The first-item and first-drill quest buttons always pay out 5 rubies, even while the quest is still locked or already claimed. Tapping them early, or over and over, hands out free rubies. They should pay only once, and only after the quest has been completed.

Right now Btn_FirstItemQuest and Btn_FirstDrillQuest call QuestRuby(5) and then set their PlayerPrefs keys ("FIQ", "FDQ") to 2, with no check at all. The keys already carry three states: 0 for locked, 1 for completed but unclaimed, and 2 for claimed. The handler just never reads them. The button only looks disabled because it is gray; it can still be tapped. I'll add a guard at the top of each handler that returns unless the key equals 1. Checking for exactly 1, rather than "not 2", is what also blocks a locked quest. Disabling the button's interactability would only cover the UI path, so the check belongs in the handler itself. The default of 0 covers a fresh install.

I'll add a test to the game-scene test: while the button is still gray, tap both handlers, wait, and assert RubyNum is 0. Then the existing flow continues and the button should turn white once a box has been dug and tapped.